After popularity hits zero and the lose window appears, the monolith can keep making progress, and a lost game could still end up won. Once the game is lost, the monolith should stop advancing entirely and the game should stay lost and paused.

The lose flow already shows "popularity: 0%", opens LoseWindow with GameOver, and deletes the save. Nothing stops the monolith, though. Its Progress probably advances on its own update whenever workers are assigned, without checking the game condition or honouring the pause. So a monolith that is nearly done could cross into completion after the loss and flip the outcome. The fix belongs where Progress is advanced. It should refuse to move while the condition is Lose, rather than only counting on the pause. That way a lost game cannot reach a win even if the digging ignores the paused clock.

To test it, I extend the existing lose test. It taps the monolith at 90,110, adds a worker, and asserts that Progress is above zero, so digging is really active before the loss. After the loss it sets Progress to 0.9999 and waits a second. Progress must stay exactly the same, and the screen must still read "condition: Lose, paused: yes".